Several event tests say too little about what the town game actually hands out. When the ranking event places the town at 60th, the test checks the money bonus but not the building unlock that a placing in the top 74 should bring. No test checks that the weekly news (kawaraban) unlocks the commemorative lantern once the town is within the top 80. The year-end tax test passes even when the tax is zero. These tests should fix the real rules: the ryotei unlocked with a limit of two, the lantern reward, and a tax that matches each resident's share.

The ranking test for 60th place today checks the event screen's ModeForm, the screen text, the stored TownRank, the payout of 500 plus (100 − 60) × 20, and the return to ModeForm 0. It never checks what the dialogue says about a reward building or what the unlock tables hold afterward. I want to confirm that KaiwaLine mentions the 料亭 reward, since that is the rule for 74th place or better. Then, through KentikuPointIndex[79], I want to check that the ryotei's KentikuEnabled becomes 3 and its KentikuBillMax becomes 2. The rule in the game code probably lives in the ranking event handler, so I still need to look there to make sure the thresholds match.

The news reward is a separate path that runs in the weekly check. My new test sets TownRank[0] to 60 and runs frames until NewsTalk[30] is set, capped at 3000 iterations. It presses SELECT whenever ModeForm is not 0, so modal screens don't stall the loop. It then asserts that KentikuEnabled for point 139 is 3 and that 記念の灯籠が追加されました!! appears. The message may go to the screen or to MessageText, so I search both joined together rather than guess which one gets it.

The year-end test is weak because the town has no residents, so NenguTotal can be 0 and "shikin + nengu" is trivially true. I'll build two nagaya first. The expected tax is the sum of CallHumanKokudaka(h) × 40 / 100 for h 0 and 1, since the nagaya rate is 40% per resident. I also assert that nengu is above 0, so a zero total can't slip through.

For the residents to be real, the Build helper has to put actual people in. When the point is 38 (nagaya), I'll set IzyuZyuminIndex to 1 + i, which gives residents 1 and 2, the farmers 与作 and お花. That skips resident 0, who the other tests now treat as the lord (殿), the first one to move in. For other buildings it stays −1. After the loop I reset it to −1, so later spontaneous move-ins aren't affected by a leftover index. The integer division per resident matters: I sum each truncated share rather than truncating the total. This only matches if the game also rounds per resident, which I need to confirm.

What the tests should pin down: the ryotei unlock state and its two-building cap at rank 60, the lantern unlock from the news path, and a year-end tax that is nonzero and equals the per-resident formula. Other tests in the suite change alongside this. They add research by name, build tabs, the lord as the first resident, and nagaya income of 40. So these assertions need to fit the same updated rules.